The slot configuration and model code carries compiler noise and small inefficiencies: casts that do nothing, a local that is assigned but never read, and an empty finalizer on SlotModel. We want this cleaned up so warnings go away and the code is easier to read. Loading behaviour and the jackpot, reel and symbol data must stay exactly the same.

In SlotConfig, the code casts binfo.id and minfo.id to int before using them as keys in barabans_info and marks_info. Since this compiles as a redundant cast, the ids are probably already int, so dropping the casts changes no key values. The jackpot loop stores each new AddJackpotInfo in a local j that nothing reads. The constructor is called for its side effects with barabans_info and marks_info, so I keep the constructor call and only drop the assignment. Deleting the whole statement would be wrong.

SlotModel has an empty ~SlotModel finalizer. It does no work, but it still makes every instance finalizable, which adds garbage collector overhead, so removing it is strictly better. The same kind of tidying goes on across the other scripts at the same time. None of it should change results. A useful test loads a known config and checks that the reel and symbol dictionaries get the same keys and count as before, and that jackpots are still registered.